The UI test harness does not start the program the way a user does. It builds the main window directly and runs it, so whatever the program's own startup does before or around showing that window is never exercised. Any dialog or setup that happens at launch is missed, and tests can pass while real startup is broken. Tests should launch the program through its real entry point, still in a fresh trial with a clean data folder, and then drive its main window with the same step, dialog and timeout behaviour they have today.

Right now App points XDG_CONFIG_HOME at a fresh data folder, creates the desktop folder, and passes RunApp a factory that returns a new SeldaRen.Form1. On the UI thread, RunApp clears the logs and answer queues, builds the form and stores it in Main, starts the dialog-handling Tick timer, starts the step poller from the form's Shown event, and calls Application.Run on that form. The dialog handler skips the form equal to Main and any form that is not visible. Because the form is built by the harness, the program's entry point never runs, so startup code is never tested.

I want to call typeof(SeldaRen.Form1).Assembly.EntryPoint instead, which means the harness no longer owns the form. It has to find it. I start the poller before invoking the entry point, and on each tick I set Main to the first visible Form1 in Application.OpenForms if it is still null. Steps wait while Main is null or more than one form is open, so they only begin once the real main window is up and alone. The Tick handler can run before Main is known, so comparing against Main would treat the main window as a dialog. I change that check to a type test against SeldaRen.Form1. At the end of a run, and on timeout, Main may still be null, so the close becomes Main?.Close(). Main is reset to null along with the other state so each run starts clean.

I fold RunApp into App, since a generic factory no longer makes sense when the program's own entry point makes the form. Any other callers of RunApp will need a look. Invoke(null, null) assumes a parameterless entry point. If Main takes string[], it has to get an argument array, so I need to check its signature. The entry point probably calls Application.Run itself, on the same thread where the harness used to call it.

A test should show that steps run only after the real main window appears. It should show that dialogs raised during startup are handled by Tick and not mistaken for the main window. It should also show that a run where the window never appears ends with "[timeout]" in the log without throwing.